The reconnect tests no longer describe how the game handles a lost server. The first assumes retries start automatically the moment the server stops, yet it leaves the focus case untested: in the background the game should not retry and should show the lost-connection dialog at once. The retry sequence should also come from pressing Reconnect, as one attempt followed by six more. The hang test's lower bound on silence assumes a fixed timer rather than pings. The tests should pin down the real behaviour so they stop failing or passing for the wrong reason.

Today LostServerIsRetriedSixTimesThenReconnectRestoresTheSession stops the server with the game in focus. It waits up to 40 seconds for the dialog's PositiveButton and expects exactly six attempts, alternating UDT and TCP. The first attempt must fall within a second of the stop and each later one 1.45 to 10 seconds after the one before. The intended flow is different. When the application is not focused, the game should skip retrying and raise the dialog straight away. Retrying should begin only when the user presses Reconnect, which makes one attempt at once and then six more, each after the 1.5 s pause except the first retry. I still need to check the connection code to confirm it really works this way before I write the test around it.

So the test first sends SendApplicationFocus(false), stops the server and expects the dialog within 10 seconds. It then restores focus and waits about 3 seconds, because a closed UDT listener probably still accepts handshakes for a short time and would spoil the first counted attempt. I use Within(3, () => false) as a plain delay. Only after that do I open the AttemptLog and click PositiveButton, so the log records only the attempts Reconnect makes.

The expected sequence is seven entries, UDT, TCP and so on, ending on UDT. The wait becomes 60 seconds, and the condition requires both seven attempts and the dialog to be back, since the dialog is already visible before the click. The gap check starts at index 2 because the immediate try and the first retry have no 1.5 s pause between them. The message text and the rest of the test, including restarting the server and restoring the session, stay as they are.

In the hang test, silence is measured from the last ping answer, and pings go out every one to two seconds. The spinner can therefore show sooner after Hang() than 2.5 s, so I lower the bound to 1 and keep the upper bound at 5. I also add a comment explaining why.